The game scripts carry redundant calls and conversions that make them noisier than they need to be. For example, a Transform is asked for its own transform, a GameObject for its own gameObject, and an obvious value is stored in a temporary just to be returned. I want these tidied up across the scripts, starting with GameLogic, without changing any gameplay behaviour, so the code is easier to read and maintain.

In GameLogic, FlipHorizontal and FlipVertical take the result of levelTransform.FindChild("Enemies") and read .transform from it. FindChild already returns a Transform, so that extra access just hands back the same object. In the timer branch of the update loop, the code calls menu.gameObject.SetActive(true). Since I'm calling it as menu.SetActive(true), menu is probably a GameObject field, and .gameObject on a GameObject returns itself. Neither access changes anything, so removing them keeps behaviour the same. One caveat is null handling. If "Enemies" is missing, the old code fails on the .transform access, and the new code will fail a line later on localScale. Either way the result is a null reference, so I'm not adding a guard.

The same pattern appears in other scripts, and I'm cleaning those together. Destroy(point.gameObject) on a GameObject becomes Destroy(point), GetComponent drops its transform prefix, and extra parentheses around Raycast calls and single-use temporaries go away. In PlayerCollider, two float casts are removed from the divisor where the numerator is already a float. There is no logic to pin down with a new test. A quick play-through is enough to confirm that flipping, the time-up menu and point cleanup all still work.